When a family's name is already taken in the model and the caller passes a folder rather than a .rfa path, the stub-name fallback fails. It tries to copy the folder itself and throws "Could not create stub for conflicting family name!". Loading from a folder should still succeed under the stub name.

In loadFamilySymbol, when the first doc.LoadFamily from rfaFolder + familyName + ".rfa" yields no family, the code copies rfaFolder to a fixed temp file, "_insert_stub.rfa" in the temp path, and loads that. The comment admits this only works when rfaFolder is a file path. When it is a folder, File.Copy fails, and the catch turns that into the generic stub exception. The fix is to copy the same file the first load used. If rfaFolder already ends in ".rfa" (endsWithI), I use it as is; otherwise I use rfaFolder + familyName + ".rfa". I keep the existing temp name and the catch, and I update the comment so it no longer claims the file-path-only limitation.

The test models the conflict with a window family named KOZIJN already in the document. It writes an empty KOZIJN.rfa into the folder and calls loadFamilySymbol with the folder plus a trailing separator and the name "Kozijn". It then deletes the stub from the temp path so that runs don't leak into each other. It asserts that the resulting family is named "kozijn", meaning the symbol comes back loaded under the stub name rather than the call throwing.